Pausing the game during a boss's death blasts can break the sequence. If the first blast's object is already gone by the time the next blast comes, the remaining blasts should still appear after resuming. The awake spider should then take over, with no errors.

Each boss's death step overwrites `explosion` with the instance it just spawned, so later blasts clone that instance rather than the prefab. `Destroy(bossExplosion, 5f)` removes only the component after 5 s, not the object. Suppose the first instance loses its component or goes away before the next blast, as during a long pause in the test's scenario. The next clone then lacks `BossNormalExplosion`, or the source is gone, and `StartExplosion` fails. The fix is to always instantiate from the untouched prefab field and destroy the instance's `gameObject`. Step 3 also calls `Destroy(gameObject, 3f)` every frame because it never advances, so it should increment `m_deadStep`. The same pattern probably needs fixing in Tiger, Boss3Head and Snake.

The test kills the spider and waits for the first blast. It then pauses for 360 frames and resumes. It expects exactly two explosion objects within 100 frames, the awake form to follow, and no engine errors.